The Hive writer copy uses its own private numbers for block tags. They were chosen only so that each tag differs from the others. They do not match the symbols the Hive format assigns, and the writer also emits bare format numbers beside them. As a result, a file we write cannot be read back by the Hive reader. I want every named block tag, and the short header tags, to carry the value the format defines for that block. That way a file written here, whether a single measurement or one with several functions, reads back correctly through the normal reading functions.

Today the ChunkId enum numbers its members in one convenient run: Header is 2, the pair and series tags count up from 4 and 10, and the properties, offset table, channel info and nested record tags follow from 24 and 30. ShortTag's HeaderBegin and HeaderEnd are 1 and 2. These values were picked only to be distinct, with End kept as the bit 1. The writer also puts raw tags on the stream: (ChunkId)1u for start of file, 20u/21u for the measurement index, 26u/27u for the function index, 28u/29u for the function description and 32u/33u for the spectrum index. Those raw tags are real format symbols, so the named tags sit in the same number space and overlap them. OffsetTableStart/End at 26/27 match the function index, and functions at 32 matches the spectrum index. A reader that dispatches on the format's symbols therefore misreads the blocks.

The fix belongs in the values, not in the names or in the writer's call sites. The record classes and CompressedHiveWriter.Write(ChunkId) already refer to these members by name, so I give each name the symbol of the block it opens or closes and leave every call alone. The other route would be to rewrite the bare-number writes to use the private scheme, but the bare numbers are the ones that match the format, so that would move the wrong side. This also means some pairs stop being consecutive or even. OffsetTableEnd is 9 against a start of 10, and PairBegin is 15. I should reword the doc comment so it no longer promises a simple Begin+1 or even/odd pattern. It should only say that End is the bit that turns an even begin tag into its end tag, as with Header | End.

There are edge cases to check. The functions and functions_end names now share 28/29 with the raw function description writes. That is intended, because they are the same block, but I should still confirm that no two different blocks share a value. I also need to check that any code deriving an end tag by OR-ing End onto a begin tag still lands on the right member. OffsetTableEnd and PairBegin break the simple pattern, so a derived tag would come out wrong for them. Anything that switches on ChunkId or ShortTag values, or any tests that hard-code the old numbers, probably needs a look.

The test that matters is a round trip. I will write a file, then open it with the reading API and check what comes back: the measurement's names and function count, scan counts, TIC, BPC and XIC values, a spectrum, RT/scan lookups, and a ranged retrieve. For a second, MRM function I will check its transition and MS level. If any tag is still off, the reader should fail or return wrong data there.